The Exchange Server test helper registers a fake esebcli2 DLL path under the machine's BackupRestore\DllPaths registry key. Afterwards it removes only that value. On machines where the key did not exist before the test, empty registry keys stay behind. The test should leave HKLM exactly as it found it, so that running the suite does not change the developer's or build agent's machine.

Today OnExchangeServer calls Registry.LocalMachine.CreateSubKey on SYSTEM\CurrentControlSet\Control\BackupRestore\DllPaths. That call quietly creates DllPaths and any missing parent, such as BackupRestore. The helper then sets the esebcli2 value, and the finally block only deletes that value. If the key chain was missing before the test, the created keys stay behind as empty entries. To fix this I need to know, before calling CreateSubKey, which ancestor is the top-most one that does not exist yet.

I walk up from the full path, trimming at the last backslash, while OpenSubKey returns null. I remember the last missing path, which is the highest missing ancestor. In the finally block, if something was missing, DeleteSubKeyTree on that ancestor removes everything the test made, value included. Otherwise I keep today's behaviour of deleting only the esebcli2 value, so an existing real DllPaths key and its other values are left alone. One rough edge is that the OpenSubKey results in the walk are not disposed. A follow-up could wrap them, but that does not affect correctness.

A useful test check is that after the helper runs on a machine without BackupRestore, that key is absent again. On a machine where DllPaths already exists, its other values should survive and esebcli2 should be gone.